The asynchronous load and save calls on the available images, the subscription list, the application state and the config cannot be relied on. Calling an End method straight after its Begin can return before the work has even started. When a background load or save fails, the caller never hears about it. Saving the image list also drops any image that sits directly under the root rather than in a group. I want End to return only once the work is finished and to report any failure. I want the image list to survive a save intact. And an exception built with a specific message should keep that message.

Today each of these classes has a BeginLoadState that only starts a thread. The thread start method checks onLoadEvent, creates the ManualResetEvent, runs LoadState, then sets, closes and nulls the event. EndLoadState waits on onLoadEvent only if it is non-null. Saving follows the same pattern. So if End runs before the new thread has created the event, it sees null and returns at once. That is a plain race, and a caller can read half-loaded state or a file that has not been written yet. The "already running" check has the same race, because two Begin calls can both start threads before either sets the event.

Failures are lost as well. LoadState runs on the worker thread with nothing around it, so an XmlException from a truncated file either kills the process as an unhandled thread exception or, at best, is never seen by the caller. There is also a subtler problem. If LoadState throws, the event is probably never set or cleared, so every later Begin would be skipped for good.

The fix keeps the existing event design rather than switching to Thread.Join or loading synchronously. Callers already pair Begin and End, and the event also serves as the "in progress" marker. I move the null check and the event creation into Begin, before the thread starts. The thread body wraps LoadState in a try/catch and stores the exception in a loadException field. It then always sets, closes and clears the event. End copies the event into a local first, since the worker may close and null it meanwhile, and treats an ObjectDisposedException from WaitOne as "already finished". After that, End rethrows the stored exception. Begin resets the stored exception, so one bad load does not poison the next good one. Save gets the same treatment with saveException.

Separately, the image list reader accepts an image element directly under the root, but SaveToFile writes out only ImageGroup children. A top-level image therefore vanishes on the next save. I add a branch that writes such an image back as an image element with its name and URL. Building the text node through the DOM should escape characters such as the ampersand in a query string, so a URL should come back unchanged. The exception message test now expects a message passed to TrafficEdgeException to be kept instead of replaced by the generic text. Whatever change to the exception class that needs still has to be checked.

The tests should pin all of this down. The image fixture gains a top-level "Ferry" image and an escaped query string on the SR 99 URL. The test then checks that all three names come back in order and that the URL reads back with a literal ampersand. A new test calls ApplicationState's BeginSaveState and EndSaveState back to back, then reads the files at once: the subscription file must contain the startup attribute, and the images file must contain userStatus. It then corrupts the subscription file and expects EndLoadState to throw an XmlException. After restoring the file, it expects a fresh load to succeed and bring back "SR 16", which proves the event was cleared and the old exception was reset.

Malformed images and config files are covered too. For a truncated config.xml, the test expects ApplicationState and Config to throw ArgumentException from End. I need to confirm that this is what the config loading really raises. The Config class itself probably needs the same Begin/End rework.